In the start scene the bear boss's hit wave never goes out. The only thing that sends it is the bear's fist hit, and that curve is missing from the start's setup. So the wave can only hurt the rider if a test fakes its contact by hand. The dipper's drop should send the wave along the ground while the drop lasts, the same way it already switches on the dipper's damager. Then the start scene can exercise the wave for real.

In the start scene's spec, the dipper's own animator has a drop clip, DropDipper, with an AnimEvent_DipperDown event. Its one enable turns on _dipperDamager/GFB_DipperDamager. The hit wave is declared further down through its prefab's _wave, _particles, _renderer and _sprites, its _root and its _shakerPreset, but nothing in the scene ever starts it. The matching test admits this: for the wave it calls OnTriggerEnter2D on the wave's damager directly. Its comment says the fist hit that should send the wave is a curve the start's GFB lacks.

I don't want to build the fist-hit curve just for the start scene. The drop is already the moment the dipper strikes, so I am giving the drop clip a second enable, _hitWave/GFB_HitWave, next to the damager. I am also placing _boss._hitWave under _boss._dipper, so the wave probably leaves from where the dipper lands. The prefab's sprites entry becomes a single sprite, which is a placeholder. Each piece should show that sprite and switch the wave's damager on where it stands. The comments near the animator and the hit wave need to say all this.

The test then has to stop faking the contact. It should lift the dipper, wait until dipper.state is Up, and move the wave under the rider's body. Next it should assert that Drop succeeds and check that the rider is hurt. Touching by hand stays only for GFB_DipperDamager. One thing to confirm: the wave now hangs under the dipper, so moving it in the test must not be undone when the wave is sent.